After an article is created, the "create another article?" confirmation stores its dialog options in a variable with the cryptic abbreviated name `sets`. It should get a clear, descriptive name so the code reads easily. Dialog text, button labels and behaviour must not change.

Once the article is saved and both images are uploaded, the code builds a MetroDialogSettings object with the affirmative button set to "Ja" and the negative to "Nein". It stores this in a local named `sets` and passes it to DialogManager.ShowMessageAsync as an AffirmativeAndNegative message. The name `sets` reads like a plural noun or a verb rather than "settings". That is a small but real snag for anyone scanning this async handler.

I'll rename the local to `settings`. It is used only in the declaration and the one ShowMessageAsync call, so both references change together and nothing else in the file depends on it. I'd still check that no other local or field in the same scope is already called `settings`, since that would cause a compile error or shadowing. This is a pure rename, so behaviour stays the same and no new test is needed; the code compiling and the dialog still showing "Ja"/"Nein" is enough.